The wave setup and zombie spawn pacing hard-code their tuning values: the zombie counts for rounds 1 and 2 (30 and 60) and the 0.1 to 1.8 second clamp on the gap between spawns. Those numbers should be named in one place so that tuning them is a single edit and they cannot silently drift from the constants they are meant to match.

The round switch sets numZombiesInWave to the literals 30 and 60 for rounds 1 and 2. The spawn loop computes the wait as (1 + cos(frequencyCounter)) * 1.7 and clamps it with inline 0.1f and 1.8f. The comment next to that clamp says it matches the MinTime/MaxTime constants, yet the code does not use those constants. So the comment, the code and any constants defined elsewhere can disagree without anyone noticing.

I'll route the two round counts through ZombieCountRound1 and ZombieCountRound2. The clamp will compare against and assign MinTimeToWaitBetweenZombies and MaxTimeToWaitBetweenZombies. I'll reword the comment so it names the constants and still gives 0.1 and 1.8 as their values. If any of these names don't exist yet, they need declaring with the current values so behaviour doesn't change. I'm leaving the other literals alone for now: the 1.7 multiplier, the spawn frequencies, maxNumActiveZombies and the 15-second timer. This is a pure naming refactor, and the neighbouring code is getting the same treatment for score and fire values.

A test should pin that cos = -1 still yields a 0.1 wait, cos = 0 still gives 1.7 because it is under the maximum clamp, and rounds 1 and 2 still spawn 30 and 60 zombies. The cos = 0 example in the existing comment says 1.7, which is right given the clamp.